The permission check at the top of the topic-posting page in the personal area is hard to follow because its locals use terse names. `ht` holds the signed-in user's details, `grt` holds the user's group, and `so` is the category helper. Anyone reading or changing the sign-in and posting-rights logic has to work out what each one means. The locals should get descriptive names. Redirects, messages and the category list must behave exactly as they do now.

The page loads the session user's details through `User.Detail` into `ht`. If that is null, it sends the visitor to sign in with the return URL kept. Next it loads the group for `ht["GradeID"]` into `grt` and sends the user to the personal dashboard if the group is missing or `canPost` is not 1. Last, it uses a `Sort` instance named `so` to fill the `sortid` dropdown from the session's GradeID. The logic is right, but the names hide what each value is. `ht` and `grt` read like generic hashtable abbreviations. That matters most right where the comments explain which GradeID is used where.

I'll rename them to `userinfo`, `gradeinfo` and `sort`. These are purely local renames inside this method, so nothing outside the file needs to change. I still have to make sure no later use of `ht`, `grt` or `so` in the same method gets left behind, or the build breaks. I also need to check that `sort` doesn't clash with an existing member or local of that name on the page class. I'm deliberately not touching the odd detail that the category list uses the session's GradeID instead of `gradeinfo`. The existing comment documents that choice, and changing it would change behaviour in what should be a rename only.

No test should notice any difference. The same three redirect paths must still fire for a missing user, a missing group and `canPost` not equal to 1. The dropdown must still bind `NamePath` and `ID` from `GetMySorts`. A compile plus a quick check of each redirect case is enough.